The UI test harness is unreliable with modal dialogs on Mono. It sometimes answers a dialog before the dialog has finished loading. If a test's dialog handler throws, the failure disappears and the dialog stays open. Dialogs should be answered only once they are really shown, and handler failures should be recorded. This matters because tests like the new preferences/autosave test drive dialogs.

Right now the harness queues a `Handle(form)` through `BeginInvoke` as soon as a form is `Modal` and `Visible` and has not been handled before. Under Mono's X11 driver, timers run while a window is being mapped, before its Load. So a dialog can look visible and get answered while still half-built. The Preferences handler in the autosave test sets a field and clicks `btnSave`, which needs a loaded form. I'll also require the form's private `shown_raised` flag via `Field`. That marks that Shown has fired, which is a stronger signal than `Visible`. The check stays before `handled.Add`, so a form caught too early is not marked handled and can be picked up on a later pass.

In `Handle`, an exception from the `Dialog` callback currently escapes from the invoked delegate. The dialog then never closes. I'll wrap the call and log "Answering <type> failed: …" into `Seen` under its lock. I'll treat a throw as unanswered, so the form is closed and the test can continue and report the failure. A test should pin down that the Preferences dialog is edited and saved rather than closed early.